At startup, plug-ins are loaded before the sync service is registered. A plug-in whose initialization reads the plug-in host, which in turn reads the sync service, can fail or see nothing. The sync service should already be available whenever any plug-in initializes.

RegisterServices registers the business services first, then creates the PluginHost and registers it as IPluginHost. It then loads every plug-in assembly it finds through pluginHost.LoadPlugins. Only at the very end does it register ISyncService. The doc comment says SyncService goes last because its constructor reads the other services. That ordering overlooks the plug-ins. Their Initialize may read the host, and the host reads SyncService, so during loading the locator probably has no sync service to give back.

The fix is to register SyncService right after the other business services, still after all of them so its constructor can resolve them, and before the host is created and plug-ins are loaded. I considered having the host look up the sync service lazily instead. Moving the registration is simpler and keeps one clear order: services, then SyncService, then the host and plug-ins. The comment needs rewording to explain this order.

I still need to check whether the SyncService constructor reads IPluginHost. If it does, moving it ahead of the host would break it. A test should load a plug-in that reads the sync service through the host during initialization and confirm it gets a non-null service.